Two test-facing problems need fixing. A placard image fetched on its own by id is not found in a hash-based set built from a placard group's images, although the group contains an equal image. Dictionary and set lookups of images should work. Separately, converting miles to kilometers gives a factor slightly off from the exact 1.609344, so results are wrong at six decimals.

The placard test builds a group, restricts it to search values 333 and 334, and checks titles and search value ids. I want it to also check that `ErgImage.RetrieveImage(2)` is in a `HashSet<ErgImage>` built from `placards.Images`. A set lookup relies on `GetHashCode` agreeing with `Equals`. Since an equal image is apparently not found, `ErgImage` probably overrides `Equals` without a matching hash, or hashes fields that differ between the two retrieval paths. I still need to read the class. The fix is to derive the hash from the same identity that `Equals` compares, rather than to change how the test looks the image up, because callers reasonably use images as keys.

The unit test currently expects 1.60935 for one mile at six-decimal precision, so the stored miles-to-kilometers factor is probably that rounded value. The exact definition is 1.609344, and the two differ at six places. I'll correct the factor where conversions are defined, and check whether the inverse direction is derived from it or stored separately. The tests should pin down the exact 1.609344 result and the set membership. The feet, gallons and kilograms cases stay as they are.